The spacing field in the slope-hatching dialog is set up as a numeric input, but its mask is a date/time pattern. A spacing in metres cannot be typed into it sensibly. If the entered text is not a number, creating the hatch crashes with an unhandled exception. The field should accept plain numbers, and invalid input should produce a friendly warning instead of a crash.

In the Load handler, textEditAbstand gets MaskType.Numeric, but its EditMask is a date/time pattern built from "D2", "M2", "yyyy", "hh" and "mm". That makes no sense for a gap distance in metres, and with UseMaskAsDisplayFormat on, the displayed value probably looks wrong as well. The fix there is a plain numeric mask, "n". Later, the hatch code calls double.Parse on textEditAbstand.Text. It throws on empty or malformed text and tears down the action. The parse uses the current culture, so German decimal commas should still work with TryParse.

I want to switch to double.TryParse. On failure I show a MessageBox warning ("Geben Sie einen gültigen Abstand ein.") and return before the gap is assigned or its lines are computed, so no half-configured block gets added. I am not adding a check for a positive value. Zero or negative gaps still pass through, and whether the hatch computation tolerates them needs a look. A test should cover three cases: the default "1" produces a gap of 1, "abc" or an empty field shows the warning and creates nothing, and a comma-decimal value parses under a German culture.